The automation run service no longer builds against the current tester library. Its stage-position enum now spells its members differently, and the service still uses the old tool and undefined names along with a namespace import it no longer needs. The run logic should work exactly as before with the current names. That means the spread toggle away from the tool position, the move to the tool position before starting, falling back to the tester's default picture position when no camera position is set, and the return to the tool position.

Today the service compares `tester.CurrentStagePosition` with `StagePosition.TOOL` before it flips the spread state. It calls `tester.ToStagePosition(StagePosition.TOOL, runsettings.SafeZHeight)` when the tester is not at the tool position. It checks `runsettings.CameraPosition == StagePosition.UNDEFINED` to fall back to `runsettings.Tester.StagePositionForPicturesAfterMeasurement` and log that default settings are used. It also passes `StagePosition.TOOL` to `TesterServices.SetStagePosition`. The enum these names belong to now exposes `ToolPosition` and `Undefined`, so these references break. The `WELRORA.BaseClasses` import is probably no longer needed here either; I'll drop it and confirm the file still compiles.

This is a rename only, so each old member maps to its counterpart. I won't add an alias or a second enum, because that would leave two spellings of one concept. The conditions stay the same. Spread changes only when the stage is away from the tool position and the measurement unit's `InBetween2Sensors` state differs from `runsettings.Spread`. A null measurement unit still counts as different, because the comparison is null-conditional. The one thing to check is that `ToolPosition` carries the meaning `TOOL` had. Other code seems to use it for the measurement stage as well. Other entries, such as the test-at-position entry, and the picture-taking code need the same names. A test should check three things: spread is toggled only off the tool position, an undefined camera position is replaced by the tester's default picture position, and the run returns to the tool position.